Form field handling in IStyleItem misbehaves in three places. Field flag checks always report a flag as unset. Two fields with the same name and the same values are still treated as conflicting instead of being merged as widgets under one parent. Intermediate parent nodes built for dotted field names are set up incorrectly. All three should work as intended.

In HasFlag, the chain of dictionaries is walked, the kT value is resolved as a number, and then filtered with OfType<LiteralParser>(). The result is then cast to PdfNumber. Unless a LiteralParser is also a PdfNumber, which still needs a check, that cast yields null and HasFlag always returns false. Filtering on PdfNumber directly removes the mismatch and keeps the existing null check. In the merge comparison, `item.ReadPrimaryValue() != ReadPrimaryValue()` is probably a reference comparison on object-typed values. Two equal but distinct values then count as different, and the method returns 1 instead of merging. Using object.Equals gives value equality, and it handles one or both values being null without throwing.

The third fix is in the loop that builds the chain of parent nodes for a split name. It calls CopyWithFlag(true) on a freshly created dictionary, discards the result, and then fills in the node. ResolveData seems to be the intended initialization. What each method does still needs a look before relying on that. Tests should check three things. HasFlag should return true when the bit is set on the field or an inherited parent. Same-name fields with equal but separate value objects should merge. The intermediate nodes for a dotted name should carry the correct partial names and attach correctly to their parents.